In `generateSessionPort`, the local variable that holds the current process's session id is named `distinid`. The name is unclear and makes the port-building logic harder to follow. It should plainly say it is the session id. Behaviour must stay exactly the same.

`generateSessionPort` calls `GetCurrentProcessSessionId` and stores the result in `distinid`. If the value is negative, it returns `defaultPort`. Otherwise it builds the port by joining `portPrefix` to the id, left-padded with zeros to `sessionIdSuffix` digits, and parsing the result with `int.Parse`. The comment already calls this value "the session id", so the variable name is the only part that doesn't match. Renaming it to `sessionId` makes the code agree with the comment and the method's purpose.

This is a pure local rename. There are two uses, the negative check and the string building, and both must be updated together. No signature changes, so callers are unaffected. I won't change the padding, the sign check or the parse, even though an over-long concatenation could overflow `int.Parse`. That belongs to a separate change. Any existing test should still show that a negative id yields `defaultPort`, and that prefix 80, id 2, width 3 yields 80002.